The classification type is read from the wrong attribute. The filter code takes it from the document-type attribute ("type") when it should come from the fiscal year's data in the filter. Classification checks then work on the document type instead of the real classification, so they need to read the correct attribute.

Today the constant TAG_CLASIFICATION_TYPE holds "type". Its summary says this is the document-type attribute that FiltersHelper.GetFilteredDocumentType reads. So anything that looks up the classification type through this constant actually gets the document type. That mixes two different concepts. The classification type belongs to the fiscal year (ejercicio) data of the filter, under the attribute "CLASIFICATION_TYPE". I'm changing the constant's value to that and rewriting its summary to match, rather than adding a second constant, because the name already says what callers want. Only the value and its description are wrong.

The callers still need checking. Any of them that really wanted the document type should now read it through FiltersHelper or their own key, not this constant. Callers also have to read the attribute from the ejercicio element, not from the top-level filter data. That probably touches the code near TAG_DOC_FECHAFACTURA, which also reads ejercicio attributes. A test should build filter data with a fiscal year carrying CLASIFICATION_TYPE, plus a different "type" value, and confirm that the classification comes from the former.